The FMR5x device model does not build: the partial class DatasetParameterContainer declares the same parameter fields, such as HO_PVSelector_1, SB_EmptyDistance_1 and STD_LockingState_1, in several of its files. Each parameter should be declared exactly once, so the container compiles and its name-based dependency lookups still resolve.

In C#, all parts of a partial class merge into one type, so a field declared twice is a duplicate member and the build fails. This file declares HO_PVSelector_1, SB_EmptyDistance_1 and STD_LockingState_1, and the sibling partial files repeat them along with many others like SU_Length_1 and LE_FullScale_1. HO_PVSelector_1 stays declared in the file that holds the CO_ZoomMode_2 selector attributes, so I can drop it here. Renaming the copies is not an option, because the DependencyAttribute and RefreshParametersAttribute strings refer to these fields by exact name. I keep HO_PVassign_1 in this file and delete the other three declarations along with their doc comments.

The same cleanup has to run through every partial file. SB_EmptyDistance_1 and STD_LockingState_1 are being removed from several of them, so I still need to confirm that each one keeps exactly one declaration somewhere. If all copies go, the dependency strings stop resolving. A test should check that the project compiles and that reflection finds each field name referenced in the dependency and refresh strings exactly once on DatasetParameterContainer.